The logger loses entries and stops rotating its file. When the sync thread and the file watcher's event handlers log at the same moment, one of the two writes can fail because the log file takes only one writer at a time, and that line simply disappears from the log. Also, after the three-argument `SetData` is called, the log file name gets stuck on the date of that call instead of changing every day. Both concurrent logging and the daily file change should work, so that every entry lands in the correct dated file.

There are two separate faults here. The three-argument `SetData` forwards `this.LogFileName` to the four-argument overload. The code's own comment says that property already has `[DATE]` replaced. So the name that gets stored is a literal file name for today, and later calls never produce a new dated name. The fix is to pass the backing field `logFileName`, which still holds the `[DATE]` placeholder, so the public property keeps resolving it per call. I should still check that `logFileName` is the raw template field and that the four-argument overload stores the name without expanding it.

The second fault is in `WriteToFile`. Nothing stops two threads from running it at the same time. Several steps happen one after another: the directory check and create, the comparison with the static `Logger.lastWrittenLogFile`, the "LogFile closed." / "New LogFile opened." pair, the update of that static field, and the final `AppendStringToFile`. Two threads can interleave anywhere in that sequence. Their appends then collide on the file and one line is lost. Retrying inside `AppendStringToFile` is a possible alternative, but it still lets the rollover logic race: two threads could both see the old name and both write closing and opening lines. Serialising the whole body with `lock (syncRoot)` keeps the check-then-update on `lastWrittenLogFile` consistent with the write that follows it. The return of the append result also moves inside the lock.

`syncRoot` has to exist and be shared by every writer. Because `lastWrittenLogFile` is static on `Logger`, a per-instance lock would not protect it if several logger instances exist. Whether `syncRoot` should be static needs a look, and I need to declare it to match. `WriteSkippedEntriesToFile` probably appends to files too, and it needs checking for the same race.

The tests read the log files while the service writes them. Under Mono, the service's appends fail while the test process holds the file open, even when the file is opened shared. So `ReadShared` has to stop opening the file itself and read through `cat` instead. Otherwise the test would cause the very lost lines it is meant to detect. A test should fire sync activity and watcher events together and check that every expected line is present. It should also check that after `SetData(AppLogLevel, EvtLogLevel, LogRotationInDays)` the file name still carries the current date rather than a frozen one.